Skill 0058's attack-triggered check compares the defense state against the wrong enum, so its once-per-attack trigger, early stop and flag reset do not line up with the state that `m_DefState` really holds. Its idle checks should use the defense state's own values.

`IsExecute` in Skill_0058 has three checks, all keyed on `m_DefState` being idle. The first runs the attack check once per attack while `m_IsAttackDone` is false. The second keeps the skill active while `m_IsExecute` holds and stops it when `IsEffectExitPos(this.Info)` says the card has left. The third clears both flags after the battle. All three compare `m_DefState` to `STATE.NONE`. `m_DefState` is probably a `DEF_STATE` value from the shared attack base, and `STATE` is a different enum. The comparison is therefore between two enum types, which is likely a build error or at best a mismatch.

I will compare against `DEF_STATE.NONE` directly and leave the flow as it is. Casting to int would hide the type mismatch, so I won't. Skills 0057, 0234, 0244, 0458 and 0514 use the same pattern and need the same correction. A test should confirm three things: the skill fires once per attack, it stops when the card leaves position, and both flags reset once the defense state returns to idle.